IsColoredImage in the image helper stores the bitmap's width in a variable called bmpH and its height in bmpW, and its doc comment has to explain the swap. That is confusing to read. The names should say what they hold, with no change in behaviour.

Right now IsColoredImage reads image.Width into bmpH and image.Height into bmpW. The outer loop index i runs up to bmpH and the inner index j runs up to bmpW, and then it calls GetPixel(i, j). So the behaviour is correct, because GetPixel takes x then y, but the names are backwards. The summary comment carries a sentence whose only job is to warn about this. That is a trap for the next person, who could "fix" the loops to match the names and end up indexing past the edge of a non-square image.

I will rename the two locals to width and height and drop the explanatory sentence from the comment. I am not swapping the loop order, because iterating x then y with GetPixel(i, j) is already right. The pixel check and the early return stay as they are. The existing behaviour is worth pinning down with a non-square bitmap, say one that is wider than it is tall, with a colored pixel in the last column. It should return true without throwing.